The recursive backtracking Apply in the graph algorithms code gets its success and failure logic backwards. When every element fits, it reports false. When a branch fails, it gives up without trying the other alternatives. Callers can't tell whether an assignment of all elements to resources exists, so the check has to report that correctly.

Right now Apply returns false when currentElemIndex reaches elems.Count, which is the point where every element has been placed. So the deepest call of every chain says "failed" even though the work succeeded, and an empty list also counts as a failure. In the loop over the alternatives from finder, a false from the recursive call ends the whole loop right away. If the loop runs to the end, or there are no alternatives at all, the method returns true. Both the base case and the search semantics are inverted, and the loop is not really backtracking.

The fix is to return true at the base case. In the loop, each alternative is applied, Apply recurses, and manipulator.Revert restores the resources whatever the result. The method returns true as soon as one branch succeeds and moves on to the next alternative when a branch fails. It returns false only when none fits, and that includes an element with no alternatives at all. Revert must still run before the early return so the caller's resources are left unchanged. Callers that read the old inverted result probably need a look. Tests should cover an empty list (true), a case where only a later alternative works (true), and an element that nothing fits (false).